Screen dumps and path lookups can't tell apart sibling objects that share a name, such as list rows that are all "TaskItem(Clone)". A test that asserts on the second row's reward can't name that row reliably. Paths should identify one specific sibling, and `Find` should resolve them.

Right now `PathOf` builds a path by joining plain `name`s up the parent chain. `Find` splits only the first segment off, matches a root by name, and hands the rest to `Transform.Find`. So every cloned row prints the same path. A path that means "the second TaskItem(Clone)" can't be written, and a lookup just gets whichever child `Transform.Find` returns first. That makes the tasks test ambiguous, since the 姜維 reward sits in the second daily row. Rows of a list commonly share one name, so this is a general gap and not a one-off.

I'll give each path step an optional `NAME[N]` suffix, the N-th same-named child counting from 1. `PathOf` emits the suffix only when the index is above 1, so unique names and first rows keep their current text. `Find` then has to walk the path step by step instead of using `Transform.Find`, because that can't interpret the index. This needs a regex to parse the step.

Edge cases:
- A step whose real name already ends in `[digits]` would be misread as an index.
- An index past the sibling count returns null.

I'll update the mail/tasks assertion to expect `TaskItem(Clone)[2]`. A test should also check that `Find` of a printed path round-trips.